AuthenticationComponent sets up its login serialisation object in a field declaration, apart from the rest of its setup, with nothing saying why it exists. It should be created in the constructor like other engine components, with its purpose stated there: one login at a time.

Right now openSession, a NonConcurrentTask<ResultWithException>, is created by a field initializer, while the public constructor is empty. OnlinePlatformComponent is getting the same treatment for Federations and defaultFedRequestTimeoutMS, so I want the components to follow one convention. All state gets set in the constructor, and a comment says what it is for. Here the comment says a second login waits for the first. Behaviour should stay the same as long as every instance goes through this constructor.

There is one ordering difference. A field initializer runs before any base constructor, but a constructor body runs after it. If a base class constructor, or something it calls virtually, touched openSession, it would now see null, so I still need to check that. I also need to confirm there is no other constructor that skips this one. A test should check that a newly built component has openSession set and that two overlapping logins run one after the other, not at the same time.